Today, calling Datos.Sel means passing a parameter string, a connection string and the Coge_Ram flag every time, even for a plain query on the current company. Graba likewise always needs the save mode and a connection string. Both should work with just the essentials, and the defaults should stand in for the rest. This keeps the business routines short.

Sel takes Query, then Parametros, ConnStr and Coge_Ram as required arguments, followed by optional Ha_grabado, Datos_Ant, Modificados and No_Cambies_Comillas. Most callers just want to run a query against the default connection, so they pass "", "" and False by hand. Graba has the same problem with Alta_Modif_Solomodif and Cnn_Str. My plan is to make Parametros, ConnStr and Coge_Ram optional, defaulting to "", "" and False. That keeps the existing order, so every current positional call compiles and behaves the same.

I'm not adding overloads. With all the trailing optionals and the ByRef parameters, an overload would need fiddly resolution rules, and it would duplicate the signature that the Access counterpart Access_Sel mirrors. Graba's mode gets "O" as its default, and I still need to confirm that "O" is what callers usually pass. A test should check two things: that Sel("SELECT ...") uses the default connection and returns the same rows as the old three-empty-argument call, and that an empty ConnStr is still resolved to the default connection inside Sel, which I still need to look at.